The UI tests for sign-out, terms, navigation and renaming a place in the cloud read the screen once and assert on it right away. On a busy machine a save, a reload or the sign-in flow can finish after the screen settles, so these tests fail at random even though the app behaves correctly. A test can also leave the app on a nested page, which skews the next test. These tests should wait for the expected text to appear within a bounded time, and each test should return the app to its home screen when it finishes.

Right now each test in this class takes a single snapshot of the screen, through `_app.Screen.Show()` or `_app.Screen.Command(...)`, and checks it with `Assert.Contains` or `Assert.StartsWith`. That holds only if the screen already shows the final state once the command returns. It often doesn't. `CreatePlace("Villa")` and `UpdateGroupNameAsync` start a save or reload that can finish later, and after `LogoutAsync` the authenticate page can arrive late. `DisposeAsync` only pauses the place manager, so a test that stops on a detail page or the terms page hands that page to the next test.

Another test class already has a polling helper that reruns the screen read until the text appears or a limit runs out. The cloud fixture now provides a shared `Shows`/`ShowsNo` based on `Screen.TimeoutMs` and also a `Home()` helper. I'll use those here instead of copying the loop. `Shows(text)` with no commands just reads the screen, so it can stand in for `Screen.Show()`. `Shows(text, command)` runs the command first, so it replaces the `Screen.Command` assertions too. I'll make `DisposeAsync` call `_app.Home()` before `OnPausedAsync`, which means the next test doesn't rely on what page this one ended on.

The shared helper only checks that the text is contained somewhere. So the places that used `StartsWith` on a view-model header become a weaker `Contains` on text like "=== AuthenticateViewModel". I accept that because those headers are distinctive. I'll keep `StartsWith` where the screen change is immediate, such as "cancel" returning to `TermsViewModel` and the "menu"/"back" steps.

Sign-out needs more care. If a reload started by the resume in `InitializeAsync` is still running when I log out, its late update can bring the places back after `Places.Places` has been cleared. The `Assert.Empty` check would then fail for reasons that have nothing to do with sign-out. So after seeing VILLA I'll await `CloudFixture.QuietAsync()`, which waits until the place store has raised no updates for a while, and only then log out. The tests should still verify the same things. Sign-out clears the list and signing in restores VILLA. Rejecting and then accepting the terms is reflected by `terms.Check()`. Back navigation returns to `PlaceCollectionViewModel`. A rename done in the cloud shows up as BUNGALOW after resume.